When a declaration form is filled from the taxpayer's header info, the fax cell shows the tax agent's fax number, not the taxpayer's. The taxpayer's own fax should appear there, like the neighbouring address, phone and email cells.

In the block that copies `_HeaderInfo` into the sheet, every taxpayer field reads the taxpayer's own value: `mst`, `dchiNNT` with the district and province names, `dthoaiNNT` and `emailNNT`. The fax cell at `CSFAX` is the only odd one. It reads `faxDLyThue`, the agent's fax. The agent section right below is blanked, with `CTENDLY` and `CCHUCDANH` set to "". So the agent's fax ends up in the taxpayer's block. It shows as empty when there is no agent, and shows a stranger's number when there is one. This is probably a copy-paste slip.

The fix is to read `faxNNT`, which follows the `...NNT` naming of the other taxpayer fields. This is a one-line change, and the cells and the other fields stay as they are. A test should load header info where `faxNNT` and `faxDLyThue` differ and check that the `CSFAX` cell holds the taxpayer's value. Other forms may have the same mix-up, but that still needs a look.